When the device diagnostics page is opened straight from its address with the log sub-tab selected (for example, /devices/{id}/diagnostics?tab=log), the portal stays stuck in its loading state. The log tab renders, but the page-wide loading indicator never clears. Opening any diagnostics sub-tab other than events directly should end the loading state, just as opening the events sub-tab does.

The diagnostics tabs component reads the requested sub-tab and activates its panel with tabs.ActivatePanel(tab, false). Probably only the events sub-tab, the first entry in tabIds, clears the page's loading state, and it does so after its events load. The other sub-tabs, log among them, handle their own loading and never touch the page-level flag. A deep link that lands on one of them leaves LoadingStateStore stuck on loading. I could make LogTab clear the page state itself, but then every non-events sub-tab would need the same edit. It is simpler to settle this at the single place where the starting panel is chosen. There, right after activating the panel, I call LoadingStateStore.SetLoadingState(false) whenever the tab isn't tabIds[0]. The events case stays as it is, so its loading state still ends only once its events arrive.

The test needs a station the actor administers. It seeds actors, creates a group, and adds the station to it. It then navigates to the diagnostics address with tab=log and renders DeviceDetails with Tab "diagnostics". It waits until the user role store reports admin for the station, a LogTab is present, and ILoadingStateStore.IsLoading is false.